AddCalculatedcircles throws an index-out-of-range exception whenever a circle has no counterpart in AHulpcircles. An unmatched circle should be tolerated: it should keep an empty message so it is skipped when the minimum is determined, rather than crashing the whole calculation.

Right now AddCalculatedcircles goes through each circle and sets its CircleMessage to an empty string. It then scans AHulpcircles from j = 0, with a loop that ends only when Success turns true. A candidate counts as a match when its ZTangent, XLeft and XRight each differ by less than 1E-3. There is no check on the array length, so a circle with no partner runs past the end and throws. The doc comment even says this, and says every circle is assumed to have a match.

The smallest fix is to also stop the loop once j reaches AHulpcircles.Length. An unmatched circle then keeps the empty message it was given before the search. According to the task, the minimum step skips circles with an empty message, but I still need to confirm that where the minimum is computed. I also need to check what happens to stability and reliability on an unmatched circle, since they probably stay at their earlier values. The comment has to be rewritten to describe the new contract. A test should pass a circle with no match and confirm that nothing throws, that its message stays empty, and that matched circles still copy their values.